Poisson random number generation through R fails on machines whose regional settings use a decimal comma. The lambda value is written into the R command as, for example, "2,5", and R cannot parse that. Generation should work the same under every locale.

getDataList builds an R expression as text, rpois(count, lambda), and passes it to REngine.EagerEvaluate. Both numbers are turned into strings with a plain ToString(), which follows the current thread culture. Under a culture such as German or French, a fractional lambda comes out with a comma. R then reads "rpois(10, 2,5)" either as an extra argument or as a parse error, so the call breaks or silently gives wrong results. The comment there already warns about this.

I'll format both count and Lambda() with CultureInfo.InvariantCulture and add the System.Globalization using. The count is an int, so its format is probably harmless, but making it invariant too keeps the expression uniform. Switching the thread culture around the call would be more intrusive, and I'll leave that aside. Passing the values as typed R vectors instead of text would be a bigger rework. Double's ToString may still use exponent notation for very large or very small lambdas, which R accepts. I'll update the comment to match. A test should set a comma-decimal culture, use a fractional lambda, and check that count values come back without an R error.